When a job's schedule is moved to start within the first ten minutes after midnight on the instance's clock, such as 00:05:00, the start date-time we read back is wrong. The schedule should round-trip to the exact time that was set.

The helper that turns SQL Agent's integer date and time into a DateTime formats the time with "##:##:##", which drops leading zeros. It handles 0 separately. It also patches four-digit values such as 3000 by prefixing "00". A value like 500 falls between those cases: it formats as "5:00", and DateTime.Parse reads that as five o'clock, not five past midnight. Any time below 1000 (00:00:01 to 00:09:59) is misread this way. Adding more length checks would keep this fragile. A "00:00:00" custom format always gives eight zero-padded characters, so it covers every case and makes the length patch unnecessary. I keep the explicit 0 branch, since it already yields "00:00:00".

The test should pin down the reported case. It moves job B's run to day plus 65 minutes, which the comment calls five past midnight on the instance's clock. It then asserts that the stored ActiveStartTime is 500 and that ActiveStartDateTime comes back as that same day plus 65 minutes.